Several board helpers in this partial class take a bundled "info" struct by ref and pick a few fields out of it. The caller cannot see what each helper actually reads, and the ref suggests mutation that never happens. The helper names also no longer say what the helpers do, and the file still carries many using directives it does not need. I want each helper to take exactly the values it reads, under a name that matches its behaviour, and the dead usings dropped. Gameplay must not change: same damage, same counters, same bonus-spawn marking.

Today BreakArea takes a position and a ref BreakAreaInfo and reads four fields from it: damageReason, xy, info and galantineOnly. FlashDamageCell takes a ref FlashDamageCellInfo but only uses spiralFinishDamageReason. MatchSpawnsBonus and MarkMatchesUsedInBonusSpawn each take a ref struct only to reach its map field. None of them writes back through the ref. So every caller has to fill a struct, and a reader has to open the struct type to learn which fields matter. The names describe the caller's situation rather than the work. BreakArea really damages one neighbour of a blast centre. FlashDamageCell breaks a dying spiral item. MatchSpawnsBonus finds the cell where an item spawns. MarkMatchesUsedInBonusSpawn removes a match rect from the map by flagging what overlaps it.

I could keep the structs and pass them with in instead of ref. That removes the false hint of mutation, but it still hides the inputs. These helpers read between one and four values, all small or reference types, so plain parameters cost nothing and make each signature honest. The new names will be DamageNeighbour(pos, rootDamageReason, xy, info, galantineOnly), BreakDyingSpiralItem(c, spiralFinishDamageReason), FindItemSpawnCell(match, MatchedCell[,] map) and RemoveMatchRecFromMap(m, List<MatchRec>[,] map). "rootDamageReason" fits because the first guard compares against IsDamagePendingFromRoot. The doc comment on DamageNeighbour will refer to xy rather than a.xy.

The bodies must stay exactly as they are. In DamageNeighbour the checks run in order and each matching branch returns. The pending-from-root skip comes first, then flash or marble-damager bolt with a marble at the centre, which still reads DiscoBallSettings.IsBurstDamagesTrash. Then the shovel or cheat branch over the long obstacle list, where a colour brick is given FromMatch with the centre marble's kind. Then the shovel-on-walker branch with a "Special" reason, and last the general break. The expression "!galantineOnly | isGalantineCell && ..." relies on precedence, and I have to keep it character for character apart from the rename. In BreakDyingSpiralItem the trash flags are read after Die, so the counter increments must stay below that call.

Most of the using directives here are unused, as are Citron.Template, the Lime sub-namespaces, the Match3.Common ones and the gameplay namespaces. Lime, Match3.Game.Common.Components, Match3.Game.Mechanics and the Cyvinix utilities stay. The compiler will tell me if any removal was wrong.

Every call site of the four helpers needs updating. Callers stop building the info structs and pass values directly. Once nothing else uses BreakAreaInfo, FlashDamageCellInfo, TryUseMatchesForBonusInfo and MarkMatchesUsedInBonusSpawnInfo, they can probably go, but I still need to search for other users first. The map element type has to match MatchedCell, which the bonus-spawn code elsewhere now uses.

Tests should pin down behaviour, not signatures. A flash blast next to a marble centre should honour the trash setting. A shovel next to a colour brick should deliver a match-kind reason. Galantine-only mode should skip ordinary cells. Opened mystery boxes and walker-caused damage should never break. Overlapping blasts from one root should damage a cell once. Trash counters should increment after a spiral item dies. FindItemSpawnCell should return the first non-null spawn point or null. RemoveMatchRecFromMap should flag every match touching the rectangle, with both corners inclusive.